The parameter `taget_dpi_x` in `ImageUtility.MakeWhiteBMP` is misspelled, and the method body is cluttered. It copies values into local aliases and casts values that are already `double`. I want this tidied so the parameter name is spelled correctly and the code reads plainly. This is part of a wider cleanup of redundant casts and locals, and the method's behaviour must not change.

Right now `MakeWhiteBMP` takes a parameter named `taget_dpi_x`. It uses that name in the guard that rejects non-positive sizes or DPI, and again when it computes `xDpi`. Further down it copies `target_width` and `target_height` into locals `width` and `height` that are used only once, in `BitmapSource.Create`. It also wraps the DPI values in `(double)` casts on both the input and the result of `Math.Ceiling`, even though they are already doubles and `Math.Ceiling(double)` returns a double. None of this is wrong, but the typo is visible to anyone reading the signature or using named arguments, and the extra locals and casts add noise.

I'm renaming the parameter to `target_dpi_x` so it matches `target_dpi_y`. I'm updating both places it is used, and I'm passing `target_width` and `target_height` directly to `BitmapSource.Create`. I'm keeping `xDpi` and `yDpi` because they name the rounded values, and I'm keeping the `Math.Ceiling` rounding itself. The validation, the white fill, the stride calculation and the file write stay as they are. Positional callers are unaffected. Any caller that uses the named argument `taget_dpi_x` would break, so I still need to search for that. A quick test should create a small image with fractional DPI and check that the saved frame has the ceiling-rounded DPI, the requested dimensions and all-white pixels. It should also check that zero or negative inputs still return false.